The base type for timed steps is named aBreeze, which is unclear and doesn't say what it is. Users, including code holding aTransition lists and aCallback subclasses, should see it as aTween so the API reads as ordinary tweening and is easier to discover.

aTransition keeps a protected List of aBreeze items. It runs them each frame and removes itself once none remain. Its Add and Remove methods take aBreeze. Add returns -1 for null and 0 when the item is added, and duplicates are allowed. Remove returns -1 for null, 1 when the item is absent and 0 when it is removed. The base class is being renamed to aTween, along with its generic form aTween<T> and the breezeType field, which becomes tweenType. aCallback now derives from aTween<aCallback>. In this file that means the list's element type, both method signatures and the summary comment have to follow the rename. No behaviour changes.

I am renaming outright rather than leaving an aBreeze alias or an obsolete subclass. A leftover aBreeze type would not be the same type as aTween, so it would not satisfy the generic constraint where T : aTween<T>. It would also confuse callers. Every other reference in the project, including serialized or reflective uses if there are any, still needs a search. Tests should confirm that aTransition still accepts any aTween<T> subclass and that the Add and Remove return codes are unchanged.